Tapping the daily bonus button in the shell only plays the click sound; no dialog opens, so players can't see or claim their daily reward. It should open the daily bonus popup. Also, returning to the shell should no longer leave the previous game marked active.

Right now ShowDialogDailyBonus plays SoundIds.ButtonClick and stops there. The shell already holds a dialogDailyBonus prefab, and the scene setup now builds it as DialogDailyBonus. So I instantiate it, attach it under popupsRoot with InitPopupObj the way the other popups are attached, then call Setup and Show. Setup reads today's claimable day from Platform. I guard against GetComponent returning null so a misconfigured prefab doesn't throw. The back key also has to close this dialog, which means BackKeyManager needs a DialogDailyBonus case.

Separately, in the method that returns to the shell and clears isTutorials, I also set AppManager.instance.ActiveGame to null. Otherwise a finished game probably still counts as active in the shell. A test should press the daily bonus button and check that an active DialogDailyBonus exists under the popups root. It should then claim, check that the reward is granted, and check that a second claim shows the not-available note.